If saving an invoice fails partway through its rows, the header and the earlier rows are already stored. Saving again after fixing the problem then inserts the header and those rows a second time, which creates duplicates. A retry should finish the save, updating what is already stored and adding only what is missing.

Each detail row is saved on its own connection with no shared transaction. When a row fails, the catch block returns and leaves the header and the earlier rows in the database. The form does not learn that these exist. The grid rows have no IdFactorSub, and FlagNewRecFactor probably still marks the factor as new, so the next save runs the insert path for everything again. Wrapping the whole save in one transaction would also fix this, but it would change the documented per-row behaviour more than I want here. So I make the form's state match what the database now holds.

When flagRowFactor selects the insert path, I add SELECT SCOPE_IDENTITY() to the INSERT and read it with ExecuteScalar. I convert the result with Convert.ToInt32, because it comes back as a decimal, and write it into row.Cells["IdFactorSub"]. The update path keeps ExecuteNonQuery. In the catch block I set FlagNewRecFactor to false before returning, so a retry probably updates the header. I still need to confirm that the update path keys on IdFactorSub. A test should make a middle row fail, save again, and check that there is one header and no duplicate rows.